The test helpers that build profiles and reach the media player have been copied into several fixtures and no longer agree. The filter-marks tests make their "Adult" profile in a way that does not match what the Profiles dialog's Save does. The profile gets no birth year, no age defaults and no links to existing filter marks. A test that claims to use a 20-year-old profile is therefore testing something no user could create. I want every fixture to build profiles and reach the player the same way, matching what the application actually stores.

In this fixture, `NewProfile(name)` opens a session and calls `FilterDataFcd.AllProfilesAndIntensity` and `MakeNewProfile`, then saves. Its summary says the profile is "20 years old, default intensities". Nothing in the body sets `Year`, calls `SetAgeDefaults`, or calls `SetAllProfileFilterDefaults`. The resulting profile is thinner than the one Save produces, and it has no profile-filter-mark rows. The fixture also has a private `Media(marks)` helper. It digs the `AxWindowsMediaPlayer` named "player" out of the `CtlPlayer` named "ctlPlayer1". Another fixture has its own `Media(CtlPlayer)` that does the same job, and the profiles fixture has a `StoreProfile(name, age)` that does the full sequence.

The cause is copy-paste drift. Each fixture grew its own helper, and only one of them followed the real save path. I don't want to patch this fixture's helper to add the missing steps. That would leave three near-copies that can drift again. Instead I'm moving the complete version, with year, age defaults and filter defaults, into `TestDatabase` as `NewProfile(name, age)`. I'm also adding `Media(CtlPlayer)` next to `Click` and `Pump` in `Inside`, which already collects the reach-into-controls helpers. The age stays a parameter because the profiles fixture needs both 20 and 8. Here I call it with 20, which is what the old summary already claimed.

The other fixtures change with this one. The profiles fixture drops `StoreProfile` and uses the shared helper. The playback fixture's `StoreProfileWithMarkDisabled` calls the shared helper and then opens its own session only to disable one `ProfileFilterMarks` row. Its private `Media` goes away, and its calls switch to `Inside.Media`. In `NewMark` and `ChangeEnd` here, I look up the `CtlPlayer` inline and pass it to `Inside.Media`. That keeps the call sites readable without a second wrapper.

One edge case needs care. The "Adult" profile now has age defaults for a 20-year-old and is linked to those "Evening" marks that lie above its levels. What the edit grid shows for each mark, including `ApplyColumn`, may change compared with the old bare profile. I need to recheck that test's expectations against those defaults rather than assume they still hold. The test should pin down that opening the filter in the marks editor shows the apply state the stored profile actually implies. The playback tests should keep seeing the same player positions through `Inside.Media`.